Today the database browser can only handle SQLite, PostgreSQL and MySQL/MariaDB. Every other engine in the profile, including Redis, Memcached, MongoDB, CouchDB, Cassandra and Elasticsearch, answers "not supported". Users want these non-SQL stores to connect and show their contents as well. That means connecting, listing and browsing them alongside the relational engines.

DatabaseService currently assumes every engine speaks SQL. TestConnectionAsync opens an ADO connection, and ListTablesAsync asks SqlDialect for a catalogue query. Document, key-value and search engines have no such path. The engine enum groups them, but nothing in code turns that grouping into something the service can branch on. So I want a single static Family(engine) on DatabaseConnectionProfile that maps MongoDb and CouchDb to Document, Redis and Memcached to KeyValue, and Cassandra and Elasticsearch to WideColumn. Everything else falls back to Relational. That lets the service ask "relational or not" in one place instead of repeating engine lists at each entry point.

Defaulting to Relational keeps SQL Server, Oracle and CockroachDB on the existing path. The service becomes partial, with the store logic in its own file, and the non-relational path has to reject SQL queries. Tests should cover Redis and Memcached browsing with paging, and confirm that a query returns a "runs no SQL" error.